PVE coverage currently stops at the chapter lock state on the mode-select screen. Nothing checks that the chapter map actually lists its quests with the right locked and unlocked state, that tapping a quest shows its name and opponents, or that starting a quest reaches the battle and a win reported to the server unlocks the next quest. These are the core of single-player progression, and a regression there would go unnoticed. I want tests that drive the real screens from the front end through a win and check the saved progress afterwards.

The existing PveTests only assert on the lock groups of the chapter tiles. Going further means entering the map: from the front end, redirect to mode select in PVE, wait for a "ChapterTile(Clone)" to appear, tap it, and then wait for a node named after the first quest, "Chapter1_Q1". Both tests need that path, so I'll put it in a shared helper. I'll add a second small helper that reads a node's lock state from the active state of its MapCylinderNodeScript.LockedObj. The first test checks that Q1 is open and Q2 is locked. It then taps Q1, waits until the top screen is PVEQuestInfoTileScript, and checks that the shown text contains the quest's name key and the opponent wrestler's name key.

To make this work, the map nodes must be findable by quest ID, and GameObject.Find only returns active objects. MapCylinderController instantiates from NodePrefab or BossNodePrefab, and that prefab may be a template kept switched off. In that case every node comes out inactive and the lookup fails, so I'll activate each instance right after creating it. In MapCylinderNodeScript the name is set from the quest ID, or the node ID, before Refresh() runs. I'd rather assign it after Refresh so that whatever Refresh does to the object can't leave it under a different name. It's unclear whether Refresh touches the name today, but ordering it last costs nothing and keeps the test's lookup stable.

The second test goes through the quest info GoButton to PVEPrepScreenController, taps FightButton, and asserts that SceneFlowManager reports the battle scene and that CurrentActiveQuest is Chapter1_Q1. I don't want to play out a whole match in the test. Instead I'll send the same EndMatch request that BattleServerController.OnMatchOver sends, with the win flag set and a star count of 3, and then wait on RefreshPVEProgress, which pulls progress back from the server. Reading it locally would only prove the client remembered what it sent.

The assertions go through WPPVEProgressionData.GetQuestStarCount. Q1 should report 3 stars. Q2 should now have an entry, meaning it is opened. Q3 should still have none, which guards against a win unlocking too much. The refresh wait is bounded so that a server that never answers fails the test instead of hanging. The parameter list for EndMatch is long, and I'll mirror the order OnMatchOver uses; that order needs a careful look against the real call.